Inside the DalsaTix.Core projects, the bare name `Exception` in catch clauses and casts is about to become ambiguous or bind to the wrong type. Every catch-all handler should keep catching all .NET exceptions exactly as it does now, and the code should build cleanly.

In the RagAI integration class, `GetResponse` and a second request method each end with a `catch (Exception ex)`. That clause is the fallback after an earlier catch that calls `HandleTimeout`. In `GetResponse` it logs and calls `ProcessExceptions`; in the other method it cancels and disposes `timoutCts`. The problem is probably that another type named `Exception` becomes reachable from these namespaces, so the unqualified name no longer means `System.Exception`. Writing `System.Exception` in full fixes which type is meant without touching behaviour. Adding a using alias in every file would also work, but it hides the intent and is easy to miss in new files.

The same edit is needed throughout DalsaTix.Core: the catch clauses in Capture, Processes, ImportExport, Integration and elsewhere, and the cast in Zenderex that reads `Message` from the API exception. Each catch should stay after its more specific clauses, including the timeout handler here. A test should show that timeouts still reach `HandleTimeout` and other failures still reach `ProcessExceptions`.